The user-conversion code labels edit and dirty states with names that mean different things in each data model: one enum says IsUndefine, IsAdd and IsUpdate, the other says Add, Update, NoChange and Undefine. The sibling track and abbreviation converters use yet other names. This makes it hard to check which records are converted, which target slots are reused, and what state a slot is left in once it is overwritten. I want every converter to use one shared set of state names. A slot that has just been filled should plainly read as an appended entry.

Today Convert keeps only users whose EEditFlag is IsUndefine, IsAdd or IsUpdate and skips everything else, so the output can be shorter than the input. MoveCollection walks the target collection from intStartIndex to Count - 1. It records the index of each entry flagged EDirtyFlag.Add or Update in intTargetArray. Then it pairs the nth convertible user with the nth recorded slot. After ConvertItem calls SetDefault, it maps Update to NoChange and Add to Undefine and leaves other flags alone. Read against the names, that final mapping is confusing. A slot we have just written a user into ends up labelled "no change" or "undefined", which says nothing about it now holding a new entry.

The cause is naming, not the pairing logic. Both enums are moving to one vocabulary: Registered, Appended, Modified, Deleted and NotRegistered. The track converter and the V32 and V40 abbreviation converters move to the same names. So this file has to follow. The source filter becomes Registered, Appended and Modified. The free-slot test becomes Appended or NotRegistered, meaning an empty slot or one already marked as appended. Once the names say that, the post-SetDefault mapping should also say what happened. An empty NotRegistered slot becomes Appended, and an Appended slot stays Appended. I spell out the second case explicitly, as the track converter does, even though the assignment changes nothing, so both free-slot states visibly end in the same place. I considered keeping the old per-model names and adding comments to translate them. That would leave every reader doing the mapping by hand, and the converters would drift apart again.

The edge cases stay as they are. If intStartIndex is at or past Count, the loop never runs. If no slot qualifies, intTargetArray is never allocated, and the intMoveTargetCount > 0 guard has to stay ahead of any read of it. I am updating the comment there to use the new names. Whether more convertible users than collected slots can overrun intTargetArray probably still needs a look, but that is not what this change addresses. Flags other than the two free-slot states must still pass through ConvertItem untouched after SetDefault.

Beyond this file, every other reference to the old member names has to be renamed in the same pass. That includes the enum definitions themselves and any callers that set or test these flags. The XML summary example here needs its wording updated too, so that "a start of 2 with free slots at 3 and 5" still reads correctly.

A test should check several things. Convert keeps Registered, Appended and Modified users and drops Deleted ones. MoveCollection with a start of 2 and free slots at 3 and 5 fills exactly those two entries and returns the count it filled. A start index at or past the end changes nothing. After overwriting, a slot that was NotRegistered or Appended reads Appended, and slots in other states keep their flag.